The size editor has two problems. Entering a very large number in a large unit can throw an overflow instead of being rejected as invalid input. When a stored KiB value is shown, the control switches to a larger unit even when the value doesn't divide evenly, so the displayed number can be a rounded fraction. Wanted: overflowing input is treated as unparsable, and the unit chosen for display is one that shows the stored value exactly.

When text is parsed, a successful parse passes the sum to GetSizeByUnitFromUnit, converting from SelectedIndex down to KiB (index 0), and returns true right away. Multiplying a big decimal up through several unit steps can throw OverflowException, and nothing catches it, so the exception escapes the parsing path. I'll catch OverflowException around that call and set result to 0 with a false return, the same outcome as the existing fallback for unparsable text. I'm not adding a separate range check in front, because that would repeat the conversion math the helper already does.

For display, the loop keeps dividing by ConversionNumber while the value is above it and the index is below Sizes.Count - 1. It never checks divisibility, so a value that isn't a whole multiple lands in a larger unit as a fraction. Adding valueInKilo % ConversionNumber == 0 to the loop condition stops at the largest unit that divides exactly, and the comment should describe that. Tests should cover: 3145728 KiB still shows as 3 in GiB; a non-multiple such as 1536 stays in KiB; a value at the TiB cap stops there; and an overflowing input returns false with result 0.